The wall placement test in JobTests checks the left-pool wall near WorldX + 0.2 twice: once to assert it is placed and once more to grab its transform. The test should find and keep that transform in a single lookup, without the redundant second search.

Right now the test defines a local Placed helper. It searches pool objects 0 and 1 for the single transform within 0.1 in x and 0.25 in y of the expected spot, then returns it. The first call for "wallL" at WorldX + 0.2f throws its result away. After the other three walls are checked, the same call runs again just to assign `right`. That is duplicate work, and it makes a reader wonder whether the second lookup is meant to catch something different.

I'll assign `right` from the first "wallL" call and drop the later repeat. Nothing happens between the two calls except more Placed lookups, which only read positions. So the captured transform is the same one, and the assertion still runs before "hit hero wallL0 0.5 -0.2" moves things. The later check that `right.position.x` exceeds WorldX + 0.3f keeps the same meaning. Nothing else needs to change.